The cart page is in a broken state. CartPage is split across two partial files, and each one declares its own parameterless constructor and calls InitializeComponent. The cart line template is built but never reaches the list that shows the cart. The plus and minus buttons on each line look for a ProductViewModel, which the cart page does not have, so tapping them does nothing. I want the cart page to have one construction path that Shell routes and plain callers can both use. It should show its lines with the template, and the quantity buttons should change the quantity.

Right now this file's parameterless CartPage constructor calls InitializeComponent and builds the whole cell template inline on a listView. It then ends by setting BindingContext to a new CartViewModel(Navigation). The other partial file also declares a parameterless constructor, which calls InitializeComponent and sets Title from the "strBasket" resource. Both files carry XamlCompilation. The template is never assigned to cartlist. In the other file, the minus and plus recognizers find their commands through FindAncestorBindingContext with typeof(ProductViewModel). Nothing on this page has that type, so those bindings probably never resolve. The add recognizer already looks for CartViewModel.

I don't want to patch the duplicate constructors one by one. I'll move the template building out of the constructor into a private method. That method ends by setting cartlist.ItemTemplate from listView.ItemTemplate and no longer touches BindingContext. The parameterless constructor becomes a thin form that chains to this(null, null, null). That three-argument constructor still needs a look. It has to accept nulls, call the template loader, and be the one place that creates the CartViewModel with Navigation. Otherwise no ancestor context exists, and every command tap in the cells breaks. I'll drop the other parameterless constructor and both XamlCompilation attributes. The Title from "strBasket" needs a new home, probably that same constructor.

The wishlist handler TapGestureRecognizer_Tapped_Wishist2 goes away from this file. The template still binds ClassId to ProductId and wires stackFavouriteTaped to an event, so I need to check that a handler exists and is attached. In the other file, the plus and minus lookups switch to CartViewModel. A test should construct CartPage with no arguments without throwing and check that cartlist has a non-null ItemTemplate. It should then check that tapping plus or minus on a realized cell runs the CartViewModel command with that row's item, and that the wishlist tap receives the row's ProductId, including null.